The code is full of redundant casts, such as wrapping design-section bounds in `(PhysicalLength)` before reading `.Value.Value`, or casting numeric literals to `double`/`double?` before handing them to physical-quantity constructors. This clutters the arithmetic and hides what it computes. Remove the noise while keeping behaviour identical.

In the random-point routine, x is the midpoint of `dS.XMin` and `dS.XMax` plus their span times `rand`, where `rand` is in [-0.5, 0.5). Each of the four operands is cast to `PhysicalLength` before `.Value.Value`, which buries that formula. The casts only help if `XMin`/`XMax` are declared as some other type. In the same cleanup, other places read `DesignSection.XMin.Value.Value` with no cast, so they are probably already typed as `PhysicalLength`. That makes the casts upcasts or identity casts. Dropping them should change no overload resolution and no value.

The same idea holds elsewhere. Casts to `PhysicalBase`, `BaseStructuralElement` and `Geopile` on expressions that already have that type go away. Literal casts like `(double)1` or `(double?)0.05` inside `PhysicalLength` and `PhysicalUnitWeight` constructors go too, as long as the constructor call still resolves the same way. I'd still check each site where a cast might pick a different overload. No test should see a difference: the computed x range stays the same, and existing rendering and analysis results should match.